At game over, neither the game-over panel nor the new high score panel appears, because the game view never gets hold of either one. Both should show when the game ends, so players see that the game is over and see when they set a new high score.

There are two near-duplicate fields in GameView. The public `_gameoverPanel` is filled in by the scene setup code, but the private `_gameOverPanel` starts as null and the initializer never sets it. `_newScorePanel` is private and also starts as null, so the setup code cannot reach it. Whatever reads these private fields probably finds null. I can fix the game-over case in two ways: rename every use of the private field, or copy the value across during initialization, next to where `_pausePanel` is looked up. Copying touches less code. But it only works if the setup code assigns `_gameoverPanel` before this initializer runs, and I need to check that order.

For the new-score panel, I could look it up with FindChild, the way Pause-Panel is found. I'll make `_newScorePanel` public instead, so it matches `_nextStagePanel` and the other panels the setup code assigns. The setup code then has to create a "NewScore-Panel" under the view and assign it. A test should check that after setup both fields are non-null and point at the panels that were created.